Social coverage has two gaps. No test checks that a friend's player card shows their weekly league standing and lifetime coins. I want one that has a player reach the league board and earn coins, then has a second player look them up by name. Their card should show the bronze tier, a rank written as "#N", lifetime coins equal to what the server holds, and nothing spent. Also, the feedback-screen test is timing-fragile. If it presses Send or taps the message box while the screen is still sliding in, or while a new player's welcome sheet covers it, the test fails even though the feature works.

The feedback test presses SendBtn once and at once expects the "Please type a message" toast. It then clicks the message TextEdit once and types into it. Both steps assume the screen is settled. The screen may still be sliding in, or a new player's welcome sheet may sit over it. Then the first press probably goes nowhere and the single click may not give focus, so the typed text never reaches `MessageText`. I retry both inside `WaitUntil`. The Send press must report success (`Do` returns an empty string) and the toast must read the expected text. The click is repeated until the TextEdit actually `HasFocus()`. I keep the `SendReady` assertion and the rest of the test as they are. I could add a fixed frame delay instead, but that only guesses at how long the animation or sheet lasts.

For the friend's card I need a real player on the league board, not faked data. The simplest route already exists in `LeagueTests`: `ClearBoard` plays a level by tapping free arrows until the server has validated the run, and `WaitFor<T>` waits for a settled scene. Both are private today, so I make them internal (and `BackHome` with them) so this test can reuse them rather than copy them. In a separate user directory, "Robin Arrow" plays levels 1 through 9 and goes home. Robin then turns on Hardcore and clears level 10. Hardcore's gold arrows are what put a player on this week's board. Robin's coins are read from the server, not from the local wallet, so the comparison is against the authoritative figure.

A fresh player then opens Profile, then Friends, clicks the name field, types the name, and presses Find. Pressing FoundBtn is retried until it succeeds, because the search result arrives asynchronously. Once the card's username matches, the test pins several things. The tier is "bronze". The rank lies in 1 to 12, an inclusive bound that leaves room for how the board happens to group players. The rank label reads exactly "#" plus the rank. `CoinsLifetime` equals the earned amount, and `CoinsSpentLifetime` is 0. I also assert that earned is greater than 0, so the equality check cannot pass trivially on two zeros.

One edge to watch is unlock toasts from Robin's clears leaking into the second game's assertions. `GameRun.Dispose` now resets `InfoToast`, which should cover that. The Hardcore toggle must also return true, because otherwise level 10 would not count for the league. Whether the player card fills `Tier`, `Rank` and the coin totals from the server still needs a look when I run this.